Logging calls across the plugin are written as PluginLog.DebugWarn(PluginContext.Log, …), PluginLog.DebugError(PluginContext.Log, …) and PluginLog.DebugInfo(PluginContext.Log, …). Passing the logger explicitly on every call is noisy and reads backwards next to ordinary logger calls. I want every call to be written against the logger itself, such as PluginContext.Log.DebugWarn(…). The messages and logged data should stay exactly as they are, including in the document sending code.

Today every diagnostic in the sending code goes through static helpers on PluginLog, with PluginContext.Log as the first argument. This covers the warning when the query after a duplicate error fails, the two errors when RecordAnswer throws after the Agent has already answered, and the mismatch and already-exists warnings in the lookup. The PDF, invoice-check and cleanup services use the same pattern. Nothing is functionally wrong. The explicit logger argument is the only reason the calls look different from normal logger usage. The cleanest fix is to make the PluginLog helpers extension methods on the logger type, so a call reads PluginContext.Log.DebugWarn(message, data). I prefer this to adding wrappers on PluginContext, because the helper signatures stay the same and only the first parameter gains `this`.

The rest of each call stays the same: message text, interpolated ids, the optional data argument (found.Answer, answer, exception, the anonymous object with InvoiceNumber, Id and Type) and the overloads taking one or two arguments. Some call sites pass an explicit null for the data argument, and that has to resolve to the same overload as before. I also need to check that the logger's own interface has no member with the same name and a matching shape. If it did, that member would win over the extension and change behaviour without any warning. Every other file that calls PluginLog this way has to be converted too. A test should call the extension on a fake logger and check that the message and data reach it unchanged.